The batch convert order view's Reset button has no test. After rows have been imported and the entrust ratio changed, Reset should clear both the sell and buy rows, empty the import file box and put the entrust ratio back to 100. Without a test, a regression here would go unnoticed.

The tests in this file each set up the order view on their own. In the other test file, the option test starts the host, builds a form around a BatchConvertOrderView, shows it, pumps events, and keeps private Find and All helpers for walking the control tree. I am moving that setup into a shared OrderTab fixture. It exposes Panel, Import, Sell and Buy, plus static Field, All and Pump helpers, and the option test switches to it. I would rather have one shared fixture than copy the form wiring again for every new test.

The Reset test imports two rows ("1,600000,10000" and "2,000001,60000"), sets nudEntrustRatio to 50, then clicks btnReset. Reset probably finishes asynchronously, so I pump for 1300 before asserting. The test checks three things: Sell and Buy together are empty, ltbImportFile holds an empty string, and nudEntrustRatio is back at 100. Setting the ratio to 50 first matters, because it shows the value is actually restored and not just left alone.